The setup screen's "Audio devices" area is only a label. Users cannot pick the microphone, speaker or codecs for their dial account. The audio dialog does not list the devices the phone SDK actually sees. Users need to choose real devices and codecs, and those choices must be saved and used when the line next loads.

Right now GetProperty("AUDIODEVICES") returns an IN and an OUT Device packet with nothing under them. The audio dialog fills its combos from a device enumeration that has nothing to do with this account's SDK. So the names in the dialog may not match what InitAudio looks for. I'll make AUDIODEVICES list each recording and playout device from m_sdkLib. Each name goes through NiceDevice so it reads the way InitAudio matches it. If m_sdkLib is Nothing, the lists stay empty. Names the SDK fails to return are skipped.

I'll add an "AudioConfiguration" property. It opens frmConfigAudio with m_AudioConfig and this device. On OK it calls SetProperty("Audio") and returns the packet. On cancel it returns Nothing, so the config button keeps what is already stored. The config form saves the packet into user settings, and startup hands it back as "Audio". InitAudio also needs to handle G723. A test should pick an added headset and G723, reload the line, and check that the SDK got that recording device index and only that codec.